The scope-mask timing code in the console entry point spells out the fully qualified System.Diagnostics.Stopwatch, while the indexing timer just above it uses plain Stopwatch. The inconsistency is clutter. The wanted outcome is uniform, shorter naming with no change in behaviour or output.

The index-load timing uses `sw`, and it is read with `sw.Elapsed.TotalSeconds` in the "index: ... entries via ... in ...s" line. The scope block, though, declares `swm` and starts it through the full `System.Diagnostics.Stopwatch` name. This looks like a leftover rather than a need. It is part of a wider tidy-up along with the other files: the mask walk bound becomes `chain.Length`, the directory attribute gets a named constant, and the `ex` variable becomes `exact`. I will shorten both uses to `Stopwatch`, matching how `sw` is probably declared. I will not add an alias or move the timing elsewhere.

Before I do this I need to check that the file imports System.Diagnostics. I also need to check that no other `Stopwatch` type is in scope, so the short name still resolves to the same class. Nothing else in the scope path changes. `mask`, `maskMissing`, the `Searcher.BuildMask` call and the "scope mask in ... ms" message stay as they are. A compile plus one run with `--scope` should confirm that the output is unchanged.